The entity class that describes a CDA VRT protocol variant, keyed by CdaVrtProtocolVariantID, exposes nothing more than its ID. It has no way to reach its child list of transferred embryos. It also cannot reach the records it points to: the EHR RL682 reference entry, the main LPU (medical organization) record, and the post. Code that builds or reads protocol variants has to go around the entity model today. The class should expose these related objects through typed properties, the same way related entity classes do.

Right now the class declares only the attribute-name constant aCdaVrtProtocolVariantID, the GuidField accessor for it, and its StepString siaCdaVrtProtocolVariantID. I'll follow the conventions of the sibling classes being updated at the same time, such as the oocytes-info and resinfo entities. There, child collections get a c-prefixed name constant and a ChildList getter with no setter. Parent references get a p-prefixed name constant and a typed getter/setter that casts Fields[name].Value. Every constant also gets a matching static StepString whose prefix is "si" plus the constant's name.

For this class I need one child list, CdaTransferredEmbryoss. The doubled "s" is unclear, but the string has to match whatever field name the metadata registers, so I keep it exactly. I also need three references: EHR.Entities.EHR_RUS_RL682, LPU_MAIN and POST. I could write weaker accessors returning the raw Field, but that would break with the typed pattern used across these entities.

The casts are direct. If the object description doesn't actually register these field names, Fields[...] will probably fail at runtime, so the metadata side still needs a look. A test should load a protocol variant and check two things. First, that each new property resolves without exceptions. Second, that the references round-trip through their setters. It should also check that the StepString names equal the field names.